The cheats tests build their own throwaway find list for the hidden-object scene: one label with its text and one strikeout sprite. The hidden-object tests need the same kind of fixture, so the same test setup exists in more than one place and can drift apart. The cheats tests should use the single shared label-list fixture from the hidden-object tests. Their behaviour should stay the same.

Right now `CheatsTests` has a private static `LabelList()`. It creates a `HiddenObjectLabelList`, gives it one `HiddenObjectLabel` with a child `TextMesh`, and one strikeout `Sprite` on an object that has a `MeshFilter` and a `MeshRenderer`. The scene setup calls it twice, once for `m_normalLabelList` and once for `m_smallScreenLabelList`. The hidden-object tests build the same kind of list, so I want one builder that both test classes share. I'll make the helper in `HiddenObjectTests` public and static, with a count parameter, and have the cheats tests call `HiddenObjectTests.Labels(1)`. Then I'll delete the local copy.

The two setups have to match. The shared `Labels(n)` must still give each label a text child and a strikeout for each label, because the cheat code paths probably strike out or write text on those objects. If the shared helper lacks either one, the cheats tests could throw null references. I also need to confirm `Labels` is reachable from this class, which means public or internal and static. Once that's checked, the existing cheats tests should pass unchanged. Passing them is the proof that the refactor changes nothing.